The schedule settings preview control still leans on the AutoCAD helper library and an older form of the table-styling call. The rest of the reworked schedule settings tab, which builds its preview tables through the new settings controller, no longer works that way. The control should build and behave like the rest of the tab. Regenerate should write the current style settings into the table the same way the sample previews do, and rotated cell text should still display at the correct angle.

Today `Regenerate` calls `ApplyToTableAndGetFixedWidthColumnIndices` with its four positional arguments and the named argument `apply: true`. The styling method now takes an extra boolean. The new controller's `GetSampleDataTables` calls it with `true, false`, so I'll pass the same two positional values here. That way the grid rebuilt by `TableToWPFGrid` reflects the table exactly as the sample tables are styled. I am matching that call, not guessing a new meaning for the second flag, so I'll still check what it controls before settling on it.

The cell rendering turns `rotationInRadians` into a WPF `RotateTransform` through the `ToDegrees` extension, which comes in via `FENVALIN.Autocad.Lib`. I want to drop that dependency. So I'll call the static `GeometryUtils.ToDegrees` instead. It probably resolves through the `FENVALIN.Lib` import, which needs checking. The negation stays, so the on-screen direction does not change. With that gone, the using for `FENVALIN.Autocad.Lib` goes, along with the `BoundaryRepresentation` import, which nothing here needs.

Once the namespaces change, `Table` may become ambiguous with another `Table` type among the remaining imports. I'll add an alias pinning it to the AutoCAD database type, just as `OpenMode` is already aliased.

A test should cover two things. After `Regenerate`, the column widths and styling in the grid should match a sample table styled by the controller. And a cell with a known rotation should produce a transform of the negated angle in degrees.